The catch blocks in the Panel_Acc selection views all log failures through AppErrorLogManagementViewModel.ApplicationError. Each one first stores a reflection-derived name in a local variable, but that variable is named differently from file to file: strValue, strProjectName, strProductSelectionView, strProductListView, LineNumber, ConstructorName. Several of these names describe something the value is not, such as a line number, a project or a constructor. That makes the error handling confusing to read and review. I want one consistent, accurate name used in every one of these handlers, with no change to what gets logged.

Every catch block in this view does the same thing. It reads System.Reflection.MethodBase.GetCurrentMethod().DeclaringType.Name into a local string called strValue. It then passes that string as the second argument to AppErrorLogManagementViewModel.ApplicationError, together with the runtime type name, the exception message, the stack trace and the inner exception as text. The name strValue says nothing about what the value is for. The sibling views are worse. They use strProjectName, strProductSelectionView, strProductListView, LineNumber and ConstructorName for the same expression and the same argument position. LineNumber is actively misleading, because nothing in it is a line number.

The fix I want is a naming pass only. The second parameter of ApplicationError is probably meant to identify where the failure came from, so I'll call the local methodName in every one of these handlers, across this file and the related views. I considered dropping the local and passing the reflection expression inline. That would shorten each block, but it would also make these long calls harder to scan. Keeping a named local also leaves a single obvious place to adjust later if someone decides to change what gets captured. Moving the whole pattern into a shared helper would be cleaner still. It is a larger change that touches call sites in many files, and it mixes behaviour risk into what should be a no-risk rename, so I'm leaving it out.

I'm deliberately not touching the right-hand side. This file uses the plain member-access form, and at least one sibling view uses the null-conditional form, GetCurrentMethod()?.DeclaringType?.Name. Each stays as it is. One handler here calls GetType().Name without this while the others use this.GetType().Name, and that stays too. What goes into the log after the rename must be identical to what goes in now. It's also worth noting that DeclaringType.Name yields the class name rather than the method name. Whether that value is the right thing to log is a separate question that deserves its own look. It isn't something a rename should quietly alter.

The one real hazard is scoping. C# rejects a local whose name clashes with a local or parameter in an enclosing scope. So before renaming I need to check that no method already declares something called methodName outside its try/catch. That matters most for the nested handler around line 276, which sits inside another block. The catch variable ex is unaffected. Each renamed local is declared and used within its own catch block, so nothing else should read the old names. I still need to confirm there are no leftover references to strValue or the other old names in any of the touched files.

The other views in the same folder, and the PushButton subfolder, get the identical treatment. Those include the ones using strProjectName, strProductSelectionView and strProductListView, the one using LineNumber, and the one using ConstructorName. I'll sweep the remaining Panel_Acc views for the same logging pattern so the convention doesn't end up only half applied.

There is no new behaviour to test, so the checks are structural. The solution must compile cleanly with no new warnings. A simple search afterwards should find no remaining strValue, LineNumber or ConstructorName locals feeding ApplicationError in these views. If there is any existing test or manual check that forces an exception in one of these handlers, it should show the same logged fields before and after. That pins down that the pass really is cosmetic.